Two problems in the SQL CE data access layer. When a script run fails before its first command is built, the error-reporting path throws a null reference and the real error is lost. Also, the engine used to create a new database is never disposed. The failure message should always come back, and the engine should be released.

When a new database is created, the code builds a SqlCeEngine, calls CreateDatabase, and then just drops the engine. That leaves an IDisposable unreleased, so the file handle or native resources may stay held until finalization. The next step resets the creation time on DatabasePath, and that could probably collide with a lingering handle. Wrapping the engine in a using block releases it before the file touch. I'm not adding a separate Dispose call, because that would skip cleanup if CreateDatabase throws.

In the script runner, the catch block formats CompletedMessage from _dbc.CommandText. The existing comment already admits that _dbc is null when the failure happens before the first command is built. In that case the catch itself throws and hides the original exception. The fix is to guard with a null check and pass null, which String.Format renders as empty. The message then still carries ex.Message and Completed stays false. A test should force an early failure, for example a bad connection, and check that the method returns with Completed false and the exception text in the message.